Documentation comments across the codebase are written in mixed styles. Some are single-line summaries with the opening and closing tags on the same line as the text, and others are multi-line blocks whose lines run far past a comfortable width. This makes the files harder to read in narrow editors and side-by-side diffs, and it makes reviews noisier. I want every summary comment in a consistent block form, with the text wrapped to a uniform width. Wording and meaning must stay exactly as they are, and no code behaviour may change.

In this file the summaries on InventoryDescriptor, Nearby, TryPosition, Chest and CanAccess are all written on one line, with the tags wrapped tightly around the text. The CanAccess summary is long enough to run well past the width used elsewhere. The same problem shows up in ChestRuleStore, ValheimContainerIdentity, ChestExteriorLabel, ChestGroupRuntime and SmartSortTransaction. Some of those already use block form but wrap at a much wider column. The cause is that there is no single convention.

I am choosing one rule and applying it everywhere instead of fixing only the worst offenders. Every summary becomes a block: the opening tag on its own line, the text on its own lines, and the closing tag on its own line. The text is rewrapped at a fixed column of about 100 characters. Always using block form, even for short sentences, gives a rule that needs no judgement. A length threshold would invite drift back to mixed styles. The rewrap must keep every word, including quoted literals such as "view" and "operation" in CanAccess. Where I reflow into new lines I must not break inside a quoted string or an identifier. Files that indent with two spaces, such as SmartSortTransaction, keep their own indentation.

Nothing executable changes, so there is no behaviour to test. The check is that the build still succeeds, that the XML documentation still parses without warnings, and that the comment text is unchanged apart from whitespace. The remaining files that also carry summaries probably need the same pass so the convention holds across the whole project.